There is no test covering the server's web-service data providers the way DynamicProvider actually calls them, with the client built from the WSDL that the replacement server serves. I want a test that signs in a real user, finds that user's web-service providers, and checks that each call returns data. Under Mono it should confirm the known failure in WCF configuration reading, so the test stays meaningful on both runtimes.

The existing tests sign in and check individual items, such as the incident with ID "INC000000000102". Nothing exercises the web-service path end to end. I'll sign in as "allen", call UpdateApplicationProfile, and take the data providers from ServiceProvider.GetDataProviders whose ProviderTypes is "WebService". I'll assert that they are exactly "MSO-CTM_Support_Group_Assoc_LookUp" and "MSO-CTM_People", in that order. That pins the fixture, so the loop can't pass vacuously over an empty list. For each provider I call InvokeWebService with its WebService and WebOperationName, passing the Qualification plus "0" and "10" as the arguments, and I assert the result is a non-empty sequence.

Under Mono the client build fails after the WSDL download. WebServiceInvoker.CreateWsdlImporter reads the WCF configuration, and Mono's MetadataElement.LoadPolicyImportExtensions throws InvalidCastException. I could skip the test on Mono, but that would hide whether the WSDL is actually served. Instead I'll use an exception filter on Type.GetType("Mono.Runtime") and assert that the inner exception is an InvalidCastException whose stack trace names that method. Any other Mono failure still fails the test. The server probably needs to serve WSDL for these services, which is the work elsewhere.